The appointment list re-filters on every keystroke in the search box, which feels sluggish. It should filter only once the user pauses typing. Matching should stay case-insensitive, an empty search should show every row, and the filter should persist across a change of period.

Today the filter handler sets grdAppointments.ItemsSource to the consultations whose SearchColumn, lowered, contains the lowered txtSearch.Text. An empty text keeps every row, because Contains("") is true. The handler then sets imgSearch.Opacity to 0.5 when the text is empty and to 1 otherwise. The reload after a period change fetches consultations through PodosatDataProvider.GetConsultationsFrom(date) and reapplies the same filter from txtSearch.Text. Because the filter runs straight off the plain box, it fires on every character.

I am swapping the plain box for a delaying one, txtSearchWithDelay. I am not building a timer into this code-behind. Both reads must move together; if the reload still read txtSearch, the period-change path would use a stale or missing control. I still need to check that the markup declares txtSearchWithDelay and that the filter handler is wired to the event the control raises after its delay. Null Text is probably not a concern for a text box. A test should check three things: filtering waits for the pause, clearing the box restores all rows and sets opacity to 0.5, and changing cmbFrom keeps the current filter.